The driver domain no longer builds against the updated UniversalControl interfaces. The action codes a driver uses to raise a UCControlException have been replaced with a new set that describes what the host should do (log only, abort the sequence, stop the current run, and so on). The log levels are now spelled in mixed case. The exception factory still maps the old codes to the old levels. Every action code should be logged at a sensible severity again, and unknown codes should still fall back to informational.

GetLogLevel picks the level for the log entry written when an exception is created. Today it puts Declined and Aborted at INFO, ShutDown at WARN, ReceivingError at ERROR, and NoAdjustment, NoResponse and ResponseError at DEBUG. Anything else falls back to INFO. None of those UCActions members exist in the new interface set, and ELogLevel's members are now Info, Warn, Error, Debug and Trace. So the method and the comment above the LogException call both refer to names that are gone.

The new codes don't map one-to-one onto the old ones, so I'm grading them by what each one asks the host to do. LogInformationMessage, and LogAndUserStoppedCurrentRun (a user's own stop, not a fault), go to Info. LogWarningMessage goes to Warn. The three abort variants go to Error: LogAndAbortSequence, LogAndAbortCurrentRunOnly and LogAndAbortSequenceAfterRunCompletes. Each of them ends work the user expected to finish. LogDataAuditTrailEntry is routine bookkeeping, so Debug keeps it out of normal logs. I'm keeping the explicit if-chain with an Info fallback rather than a lookup table, so the shape stays familiar. The fallback also means any action code not named here still logs at Info instead of throwing. I'll update the inline comment to cite the new names.

The rest of the domain needs the same treatment. The other command classes switch to the new ELogLevel spelling, the EItemCheckState value becomes Unchecked, and StructData's argument is renamed. Any other uses of the removed UCActions members probably need a look too. A test should build exceptions through the factory with each action code and check the level recorded by a capturing ILogger. It should cover all seven named codes and confirm that an unlisted code lands at Info.